When a newer version of a company's data lands on a company that began as an imported XML backup, for example through Sync, and the company file is reopened, the dashboard still shows figures from the original import. It should show the most recent data. The open company's evidence should reflect what was last landed, whether that came through a datapack, a sync or an XML import.

At present LoadCompanyImport asks for the latest import batch first and uses its RawXml. It reads the current temporal projection only when no batch exists. A company created from an XML import always has a batch, so once a later version lands as entity snapshots, the stale batch XML still wins. The reloaded shell then reads old totals. I am swapping the order: LoadCurrentTemporalProjection comes first, and GetLatestImportBatch is the fallback when there is no projection. I am keeping the batch as the fallback rather than dropping it, because a company with only an import batch should still load. This assumes the projection, when present, reflects the newest landed state. That needs a look in the persistence layer, but it is probably true because the datapack importer writes it. The class summary also needs rewording to describe the new precedence.

Reopening the company also has to drop any cached records import, so the reset code should clear _recordsImport. The test should start from an XML-made company and land a datapack in which INV-0004 rises from 847.00 to 1105.50. It then reopens the file and asserts that the dashboard's receivables open amount goes up by 258.50 at the chosen as-at date.